Resuming a patch session that stopped in the manifest-writing step jumps straight to writing the manifest again, even though nothing guarantees the downloaded files are still valid. Manifest write errors also get folded into a generic failure message instead of surfacing as the real exception. Resuming should revalidate the session, and write errors should propagate unchanged.

The resume switch in PatchServer has its own case for PatchDownloadState.WriteManifest, which calls WriteManifest(session, null) directly. That skips the default path, which calls CheckHash when session.serverHashData is null. A session resumed in that state therefore writes a manifest from whatever is in session.patchFiles without rechecking anything. I am dropping that case so the state falls through to the default branch, just as any other state without its own case does. The manifest then only gets written at the end of a normal download run. I still need to check whether anything else sets or relies on WriteManifest as a resume point, and whether the enum value is still needed.

Inside WriteManifest, IOException and UnauthorizedAccessException are caught and turned into Fail(...) with a "Cannot write the manifest" message. I am removing that wrapper so the original exception reaches the caller. The caller's handling of it still needs a look, so that a failed write does not leave the session stuck. The success path stays the same: it sets relativeFilePaths and patchVersion and marks the session Complete. Tests should check two things. First, resuming in WriteManifest now goes through CheckHash when serverHashData is null. Second, a write error such as a read-only cache directory propagates instead of being reported through Fail.